On Unix there is no user32, so asking a running instance to exit does nothing: the sender cannot find the window and post its exit message, and the receiver never hears of the request. A second instance or another program should be able to shut the running one down there too, as it already can on Windows, raising the same ReceiveExit event.

Today the sender looks up the receiver with FindWindow(null, windowCaption) and posts WM_REQUEST_EXIT (WM_USER plus 17), and the receiver turns that message into ReceiveExit. All of this relies on user32. On Unix the lookup cannot work, so the request is lost. I could reach for a named pipe or a socket, but the receiver already runs a message loop, and a WinForms Timer ticks on that thread. A marker file in the temp folder, named after windowCaption with an ".exit" suffix and checked once a second, is the simplest option. It fires ReceiveExit on the same thread the window message would. On Windows I keep the window-message path unchanged and branch on PlatformID.Unix only.

Edge cases: a marker left over from an earlier run must not close a new instance at once, so the receiver deletes it when it starts listening. The receiver also consumes the marker only when a ReceiveExit handler is attached, so a request made before anyone subscribes is not thrown away. The sender writes an empty file inside the existing try and returns true. A test should show two things: writing the marker raises ReceiveExit once and deletes the file, and a marker that exists before setup is ignored.